The installment payments page should be built and set up in one place, from code rather than through the XAML initialization path. Today its constructor and translation helper probably clash with the new code-based setup. The project needs to build and the page must still show its localized installment list.

Right now the parameterless InstallmentPaymentsPage constructor only calls InitializeComponent. The private static Translate helper builds a TranslateExtension with the key and calls ProvideValue(null). The page already has code-built pieces such as CreateInstallmentItemTemplate and a resource lookup through Application.Current.Resources[key]. The setup is moving into other code for this partial class, which probably brings its own constructor and its own Translate with the same signature. Keeping both would give duplicate-member errors. I'll wrap these two members in #if false instead of deleting them, so the old setup stays visible while the new path settles in.

Other things need a look. Every call to Translate in this file must resolve to the replacement, so that one has to match the name, the static modifier and the string-to-string signature. The XamlFilePath attribute stays, so whatever replaces the constructor must decide if InitializeComponent still runs. A test should construct the page without an exception, check that the installment items render through the template, and check that the translated labels show real text, not the raw keys.